The result-package loader calls a static hook on ResultPackageAsModelsFromZip whose name, PlaceholderPackage, hides its purpose. It exists so callers can make sure the class is initialised before use. It should be named for that, so readers don't misread or delete it.

Right now the loader fetches the raw monitoring data and then calls ResultPackageAsModelsFromZip.PlaceholderPackage(). Only after that does it construct the package with the shared static serializers. The method is an empty public static void, and the comment on it says callers invoke it to ensure the class is initialised before use. The name says none of that, and it is unclear what "package" is meant to refer to. I considered dropping the call altogether. I'm keeping it, because the comment states its job is class initialisation before use, and the instances share static serializer objects.

So this is a pure rename, to ClassInitializer, in the declaration and at this call site. The signature stays the same and the body stays empty, so behaviour shouldn't change. Any other callers probably need a project-wide search. The build compiling, plus an existing load-from-zip test still producing a populated package, is what should confirm nothing shifted.